During a battle, pressing Escape does nothing. Players can pause only through the "PAUSE" command, so there is no quick keyboard pause. Escape should open the same pause screen, with the enemies frozen until the player presses ポーズ解除 to resume. It should not act during a fade or while input is blocked.

Today OnCanvasKeyUp acts only on Space, which cycles the game speed through SpawnRates. It returns early during a fade or while _isInputBlocked is set. Escape falls through the Select untouched. The pause screen the "PAUSE" command shows appears to be driven by _isInputBlocked. So the simplest way to make Escape match that command is to set _isInputBlocked to True under a Keys.Escape case. I'd rather do that than add a separate pause path. The existing guard then keeps Escape inert during a fade (the ready screen included) and while the pause or result screen is already up. The ポーズ解除 button should clear the state as it already does, though I still need to check that. The doc comment on OnCanvasKeyUp needs updating to mention Escape.

The test should start play and tick until the units have moved. Then it sends Escape and runs OnGameTick about fifty times. It should check that the _activeUnits positions haven't changed, then click widget 24 at (209, 183) and check that movement resumes.